The country and language lists start out empty in a fresh system. Every deployment and every test has to insert countries and languages by hand before accounts or sites can pick defaults. The system should come with the real ISO 3166 countries and the .NET culture languages already present, filled in the first time the lists are read.

Right now GetAllCountriesInSystemAsync just returns whatever EntityStore.ListAsync<Country>() holds, ordered by name. On a new store that is nothing. So tests insert ad-hoc rows like "Cacheland" or "UK", and those carry no ISO codes. I want to seed lazily on first read through EntityStore.ListOrSeedAsync, with a factory that is only invoked when the store is empty. I prefer this to a separate startup migration because it keeps seeding next to the only reader. The data comes from an embedded countries.csv resource with one line per country: numeric code, two-letter code, name. I split each line into at most three fields so a name containing a comma stays whole. Empty lines are dropped. Every seeded row gets EntityStatus.Active. The name ordering stays as it is. Languages follow the same pattern and are built from the neutral cultures in CultureInfo, skipping the invariant culture whose name is empty.

There are two edge cases to watch. The resource name has to match exactly, or GetManifestResourceStream returns null. Line endings may include '\r', which could end up stuck to the name, so the file probably needs LF endings; I still need to check that. The tests should stop inserting countries and languages and instead look them up by code: FR resolves to "France", GB to "United Kingdom" with numeric code "826", and en and de resolve to English and German.